In the helper that unwraps a FrameworkElement to reach its real content, the candidate child is held in a variable named `ddd`. That name says nothing about what it holds, so the unwrapping logic is harder to read and review than it needs to be. Give it a name that describes its role, and keep behaviour exactly the same.

The method checks `fe` against three cases. For a MultiFormFactorContentControl it takes CurrentFormFactor. For a content control or ContentPresenter that has at least one visual child, it takes VisualTreeHelper.GetChild(fe, 0). For a Viewbox it takes Child. Whatever it gets goes into `ddd`. If that value is a FrameworkElement, `fe` is replaced with it and the method returns false. Otherwise unwrapping stops at the current element, as the existing comment says. `ddd` is just the next candidate child, so `child` is the natural name. It is local to this method and never escapes, so nothing outside needs to change. The same kind of cleanup is happening in neighbouring files: `sketchy`, `lastBead`, `guid` and `a` are getting descriptive names too.

I'm deliberately not reworking the logic. The `child != null` check is redundant next to `is FrameworkElement`, and pattern matching could shorten the code. Both are tempting, but a rename is easier to verify when it changes nothing else. The existing unwrapping tests should pass unchanged, because behaviour is identical.